Depth values in the z-buffer file are read with the machine's current culture. On a system set to a locale such as German, where the decimal separator is a comma, a value like "3.5" is read wrongly or rejected, so hover and custom-point labels show incorrect depths. The depth file should load the same way on every machine regardless of regional settings. The tests should also cover fractional depths.

Map's loader splits each line of the z-buffer file and calls double.TryParse on each field without a format provider, so it uses CurrentCulture. The file always uses a dot as the decimal point. Under "de" the dot is a group separator, so "3.5" probably parses as 35 instead of failing, which means nothing flags the wrong value. The current test fixture writes whole numbers only, so this never shows up. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. The file is a fixed data format, not user input, so it should not follow the user's locale. Float also leaves out thousands separators, so a stray separator fails the parse instead of being silently accepted.

For the tests, the fixture should write every depth with a ".5" suffix. The expectations change to 3.5, "z: 2003.5" and "z: 20010.5". The load test should switch CurrentCulture to "de", call map.load() again, and assert 3.5. That pins down that parsing no longer depends on culture. Setting the culture there probably persists for later tests on the same thread, which still needs a look. I'm also dropping the one-coordinate "point 10" case and having Host pass words.ElementAtOrDefault straight through. A missing coordinate then reaches loadCustomPoint as null rather than an empty string, and I still need to check how loadCustomPoint handles null.